Across the SQL Server data-access classes, many query methods store the result of SqlHelper.ExecuteDataset or ExecuteNonQuery in a local variable such as dt, ds or result, and the very next statement returns that variable. This adds noise to an already repetitive layer. I want these methods to return the helper's result directly. Behaviour, including which result set is handed back, must stay exactly as it is.

In this CourseWare class, three methods end the same way. They fill cachedParameters, call SqlHelper.ExecuteDataset against ConnectionString.LMSRead with CommandType.StoredProcedure, take .Tables[0] into a local DataTable dt, and return dt. The local does nothing. It is never checked, changed or logged, so returning the expression directly is equivalent. The same pattern recurs across the Evaluation, OfflineHw and other CourseWare classes. Some of those methods return the whole DataSet, and some return the int row count from ExecuteNonQuery. I am doing the sweep in all of those files together so the layer stays consistent.

I am deliberately not changing what is returned. Only the first result table is passed back where that was already true. Any further result sets are still dropped, and indexing Tables[0] still throws if the procedure yields no result set at all. I also keep the existing comments that describe this, and I am not adding null or empty checks, because that would change behaviour in a refactor that should be mechanical. I am not wrapping the calls in a shared helper either, because the parameter setup differs per method. An existing test that calls each method against a known procedure and compares the returned rows, or the affected-row count, should pass unchanged.